The investigation view models and chart behaviors don't agree on the names of the chart display mode and crosshair mode values. One place says Normal_Mode/Normalized_Mode, another Scaled/NotScaled, another RegularMode, another Actual/Normalised. The crosshair mode likewise shows up as CrosshairMode/Pan or VeticalCrosshair. Every place should use one consistent set: Regular and Normalized for the display mode, and Enable and Disable for the horizontal crosshair mode. With that in place the module builds against a single definition and the toggle and menu logic reads the same everywhere.

In this view model, the menu caption checks ViewDisplaySettings.ChartDisplayMode against ChartDisplayMode.Normal_Mode to choose between the "Regular display mode" and "Normalized display mode" texts. The toggle handler flips between Normal_Mode and Normalized_Mode. ChangeCrosshairModeCommandHandler flips TrendChartHorizontalCrosshairMode between CrosshairMode and Pan. The sibling files use yet other names for what are probably the same enum members. The enums probably now define only Regular/Normalized and Enable/Disable, so these references have to follow.

I'm only renaming; the meaning stays put. Normal_Mode corresponds to Regular because it selects the "Regular display mode" caption. The toggle still sends Regular to Normalized and everything else back to Regular. That matches the comment above it, which still speaks of Normal_Mode; I can reword it to Regular while I'm there. For the crosshair, the old CrosshairMode becomes Enable and Pan becomes Disable. Another file treats Disable as the state that shows the "Vertical crosshair" caption, and that fits. I keep the flip structure as it is instead of switching on the numeric zero value the way one sibling does. Named members read more clearly and don't depend on ordinal order.

Other files still need a look for leftover old member names: the behaviors that compare DisplayMode, and any XAML converters or persisted settings that store the enum by name, since saved strings like "Normal_Mode" would no longer parse. A test should pin down that toggling twice from Regular returns to Regular. It should also check that the caption matches each mode, and that the crosshair toggle alternates between Enable and Disable.